Saving and reopening a settings file should bring back burst settings too, not only sweep settings. The existing round-trip test checks only channel 2's sweep state and start frequency. It should also prove that channel 1's burst state and cycle count survive a save followed by an open.

The round-trip test in MainWindowFileTests connects and configures channel 2's sweep through TabControl1 and TabControl2. It turns the sweep on and sets a start frequency, saves to a file, resets with NewToolStripButton, and opens the file again. It then asks the instrument for sour2:swe:stat? and sour2:freq:start? and checks the sweep controls. Nothing covers burst, so a burst setting that was never saved or never restored would go unnoticed. Burst is on another tab. Before switching TabControl1 to channel 2, I set TabControl2.SelectedIndex to 3, click BurstbutStatON and set BurstnumCycle to 5. That puts burst on channel 1 and sweep on channel 2, so the file must carry state for more than one channel.

After the open, I extend the existing instrument assertion instead of adding a second one. It also asks sour1:burs:stat? and sour1:burs:ncyc? and expects "1" and "5". The file writing and reading code probably needs to include burst for this to pass, and that needs a look.